Calendar sync in the event device data store misreports failures. When reading device data throws an exception, the method logs the error and nulls the output, yet still reports success. Callers then carry on as if data were valid. Separately, when building the added or updated change sets fails, the result lists can end up null and break later processing. Failures should be reported as failures, and the change-set lists should always be usable, even if empty.

The method near the top of the file has two catch blocks, one for ApplicationException and one for Exception. Each logs, sets data to null, and the first also sets ev.Cancel, but control then falls through to the final "return true". So a caller sees success alongside a null data out-parameter, and probably dereferences it. The fix is to return false from each catch, which matches what the cleared data already signals. I prefer explicit returns in each catch over restructuring around a success flag, because that keeps the existing shape and makes each failure path obvious.

Further down, result.added and result.updated are filled from CreateMemDBData for added and updated items, and that helper can probably return null on failure. Anything that iterates these lists or counts them would then throw. Coalescing to an empty List<CalendarItem> keeps the result well-formed without changing the helper's contract, which other callers may rely on. I still need to look at whether the else branches and the deleted path already assign non-null lists. Tests should check that an exception in the read path gives false with data null, that ev.Cancel is set only for ApplicationException, and that a null from CreateMemDBData leaves empty, non-null added and updated lists.